When a credential is edited through the automation layer's Update, changes to its remaining-uses count and its description are silently dropped, because only some fields are copied from the incoming data. Editing should apply those values the same way creating a credential does.

Update loads the stored credential, clones it as the original, and then copies a fixed set of fields from CredentialData onto the working copy: activation and expiry times, days remaining, absentee limit, thread authority and the exemptions. Anything not copied keeps its stored value. UsesRemaining and Description are not in that list, so a client that changes either one sees the edit ignored. I believe Insert already takes these fields from the data, so Update is out of step with it. I'll check that against Insert before settling the comment wording.

The fix is to assign both properties next to their neighbours, and to reword the summary so it says the fields Insert takes are set from the data while the rest keep their stored values. I'm not switching to copying every property, because unlisted fields are meant to keep their stored values. One side effect is that a null or empty Description in the data now overwrites the stored one, same as the other assigned fields. A test should update a credential with a new UsesRemaining and Description and check that both values reach _service.Update on the edited credential, while the cloned original keeps the old ones.